The reload messages for closed trades, trade expenses and incomes are referenced through different names across panels and view models. Here they come from `Views.NotificationTopic`, elsewhere from `Event`, `DatabaseUpdateType`, `AppMessage` or a bare `MessageType`. All subscribers of these reloads should refer to them through one shared definition, so that a publisher and every listener reliably agree on which message is meant.

In this view model the constructor-time subscription registers `PropertyChangedMessageHandle` for trade-group and trade changes through `Views.NotificationTopic`. It also uses `Views.NotificationTopic` for the closed-trades, trade-expenses and incomes reloads. The comment says those reloads trigger a full reload, not an incremental update. Other subscribers name the same reloads through `Event`, `DatabaseUpdateType`, `AppMessage` or `MessageType`. That scattering makes it hard to be sure a subscriber is listening to the same key the publisher posts. The sibling panels are moving to `Views.MessageType`, so I point the three reload subscriptions here at `Views.MessageType.ReloadClosedTrades`, `ReloadTradeExpenses` and `ReloadIncomes` as well.

The `TradeGroups` and `Trades` subscriptions stay on `NotificationTopic`. Those are topics rather than reload messages, and I'm not changing their meaning here. Whatever posts these reloads probably needs to use `Views.MessageType` too; I still need to check the publishers. A test should post each of the three reload messages through `MessageManager` and check that `PropertyChangedMessageHandle` fires for this instance's key.